The cut-direction enum now uses the names Vertical, Horizontal and Both across the codebase. The panel nester still compares orientation against an old member name, so the build breaks there. Trim-line drawing should treat a vertical orientation as its direct case again.

In PanelNester, after a nesting run, the code calls DrawTrimLines with the layout, grid settings and saw width. The last argument is a flag that is true when GetOptions().GetOrientation() equals CutDirection.ekDirect. Other files already spell the enum members Vertical, Horizontal and Both. SetVerticalCutDirection passes CutDirection.Vertical, and CuttingJob defaults orientation to Both. So ekDirect no longer exists, and this comparison either fails to compile or checks against a stale value.

I am mapping ekDirect to Vertical. SetVerticalCutDirection now uses Vertical, so that is probably the direct case. I still need to confirm that DrawTrimLines reads its flag that way, and that the integer behind Vertical matches any orientation values already saved through ReadIntOrDefault. A test should set the vertical direction, run nesting, and check that trim lines come out the way they did before. It should also check that Horizontal and Both produce the non-direct drawing.